The MoveTo tests for CustomBinaryFormatter are split into two near-identical facts: one checks jumping to objects in a small stream of five records, and the other only checks the last record when exactly 1000 records are written. I want a single parameterised test that covers both sizes and, for each, checks the first, last and middle records. The reason the 1000 case exists should be recorded.

Right now MoveTo_LandsOnTheObjectOfThatIndex writes five Numbered records, closes the formatter, then moves to indexes 0, 4 and 2. Each time it checks that Values[0] of the deserialised record matches the index. A second fact repeats the same setup with 1000 records but only checks index 999. That case guards a boundary: 1000 objects end exactly on the every-1000 flush of the index buffer, so Close must not drop the last offset. The duplicated setup hides that intent, and the 1000 case never checks the first or a middle record.

I'll make it a Theory with InlineData(5) and InlineData(1000). The loop runs to count, and the target indexes become 0, count - 1 and count / 2. For 5 that gives 0, 4 and 2, the same indexes as today, so the small case is unchanged. For 1000 it adds 0 and 500 next to 999. I'll add a comment above the test explaining the flush boundary, because the number 1000 means nothing on its own. The formatter itself doesn't change; this only reshapes the tests. The 1000 case still has to prove that the final offset survives Close, and the extra indexes check that earlier offsets in a flushed block are right too.